The tests for the other tabs have two gaps. Opening "Emergency contacts" is checked only for the dialler and menu, not for the warning it shows ("If you are in immediate danger call 000 now!"). Opting out of AppCenter is checked only within the same session, not after the app starts again on the same phone. Both matter to users and should be covered.

After tapping "Emergency contacts", the test waits for "[Open] tel:1800811811" and checks that "  4) Housing help after a disaster" is in the output. It never checks the choice prompt, so the warning text could be lost and the test would still pass. I'll assert the full "[Choose] Emergency contacts: …" line in the output since the same mark.

The AppCenter check is weaker. After committing the settings form it asserts that no "[AppCenter]" line appears since the mark. That only proves nothing was sent in the running session, not that the opt-out was stored. The honest check is a real second start. I'll launch the host dll with dotnet, with its path built by swapping the tests/PublicHousingApp.Tests segment of the base directory for host. I still need to confirm that layout holds for the build output and that the host reads the same data folder the test phone writes to. I'll redirect both streams and close stdin so the host probably runs to the end, then read everything it prints. Asserting "[Screen] tabs" keeps the test from passing when the app failed to start at all. The second assertion is that no "[AppCenter]" line appears.